In the WLAN EVM measurement, a negative MCS index in 802.11n 20 MHz or 40 MHz mode is treated as valid. It should instead be handled the same way as an out-of-range MCS, so that carrier counts and data-rate values are never derived from an invalid index.

Right now the 20 MHz branch (Std80211n20MM/20GF) and the 40 MHz branch only check `m_mcsIndex.Value < 32` before setting `dataCarrierNum` to 52 or 108 and working out the spatial streams. That catches high values but not negative ones. A negative MCS therefore lands in the valid path. The spatial-stream calculation that follows probably divides or indexes by MCS, so a negative value would produce nonsense or even an out-of-range lookup.

The comment says an MCS above 32 is left at the -999 that ComputeDataRate sets. Negative values should fall through to that same default. The simplest fix is to add a lower bound, `>= 0`, to both conditions, and to leave the rest of the selection logic alone. In the 20 MHz case, a negative MCS then goes on to whatever else-if branches follow, which still needs a look. A test should cover MCS -1 in both the 20 MHz and 40 MHz modes, and check that MCS 0 and MCS 31 still compute normally.